When a second file-distribution toast appears before the first one is dismissed, answering the older toast (timeout, button click, or close) sends the response with the id and device of the newest toast instead of its own. The older request therefore goes unanswered and the newer one gets a wrong answer, and the "window shown" state can be cleared while a newer toast is still on screen. Each toast should answer for its own request.

Right now the three handlers for the toast (httpbtnClickOuttime, httpbtnClick, closeToast) read the fields curid and cur_dev_id when they fire, not when the toast is built. Those fields are overwritten with id and dev_id right after ShowCommonToast, so every handler answers for whatever toast was shown last. Each handler also sets distfileWindowShow to false without any condition, so dismissing an old toast marks the window hidden even if a newer toast is still showing.

The fix is to let each lambda capture the local id and dev_id parameters and pass those to HandleToastResponse. That ties the response codes 1, 2 and 3 to the toast that produced them. I could instead snapshot the fields into locals inside each lambda, but the method parameters already hold exactly that, so capturing them is simpler. For the flag, I clear distfileWindowShow only when curid still equals id, meaning this toast is the current one. This is an id comparison, so if two live toasts ever shared an id an old one could still clear the flag; that probably does not happen, but it is worth a look. The fields stay, and they are still assigned after the toast is shown. Other uses of curid, cur_dev_id and distfileWindowShow elsewhere in the class should be checked separately. The comment above the assignments needs updating too.

A test should show two toasts in a row with different ids and devices, then dismiss the first. It should check that HandleToastResponse gets the first toast's id and device and that distfileWindowShow stays true. Dismissing the second should then clear the flag.